The message classes declare their native list fields with unclear type names such as std.bq, which say nothing about what a list holds. Someone reading CBrivonorSelectActiveUnitsMessage cannot tell from the declarations or from GetUnitIds, GetProbeIds and GetRefUnitIds that these are lists of 32-bit integer ids. The same problem runs through the sibling message classes. The list types should carry names that describe their contents, and every message class should use them the same way. Behaviour must not change.

Today this class keeps three native lists, m_iUnitIds, m_iProbeIds and m_iRefUnitId, all typed as std.bq*. CreateLists casts the result of NewEmptyVector to that type. Set copies each list with Native.AssignIntVector. The three getters hand the pointers out. The call to AssignIntVector already shows these are integer vectors, so std.bq is just a name that hides what the lists hold. The same unclear names show up in the other message classes: SelectableUnits, SixDofTr and Image use bq, di, dj, cn and dh. I want one pass that gives all of them descriptive names, so the classes stay consistent.

Here std.bq becomes std.IntVector, in the field declarations, the casts in CreateLists and the getter return types. I only rename. A wrapper class or a managed list would change ownership and layout, and callers of the getters rely on the pointer staying owned by the message until Dispose. The same pass needs std.vector<std.IntVector>, std.vector<std.basic_string>, std.vector<long> and std.OrientationVector for the other kinds of list, and Ma.CoordinateUnit becomes MathUtility.CoordinateUnit. Those types have to be declared with the same sizes as before, because code elsewhere walks 12-byte list blocks and 232-byte orientation entries by hand. That still needs a check. I also simplify the self-assignment guard in Set from a cast-to-object comparison to this != rhs. That keeps the same meaning only if the class and its bases do not overload the != operator. I still need to check this.

Every caller of GetUnitIds, GetProbeIds and GetRefUnitIds that names the old type has to be updated in the same pass. Tests should pin down that Set still copies all three lists from another message, that Set(this) leaves the lists unchanged, and that the getters return the same pointers before and after. For the sibling classes, a test should confirm that the list sizes and the entry offsets read back the same as before.